The staff and marketplace dialogs (new pharmacy or warehouse, new employee, biometric enrollment, store contacts, marketplace order) colour their error and hint texts with their own hard-coded red and grey. Those colours only mirror the marketplace's shared error and muted brushes, so the two can drift apart and the dialogs would then stop matching the rest of the marketplace screens. These dialogs should use the same error and muted colours as the marketplace UI, with no separate copy of those values to keep in sync.

Right now every dialog builds a fresh SolidColorBrush for its error or hint TextBlock. The red comes from a static Color field, WarnRed (0xB9, 0x1C, 0x1C), and the grey from Dim (0x4B, 0x55, 0x63). This covers the store-creation dialog, the employee dialog, the enrollment stage's state and guidance texts, the contact editor's error text, and the order dialog's minimum-total hint and error text. The doc comments on WarnRed and Dim say they stand for MarketplaceErrorBrush and MarketplaceMutedBrush. That means the same colour is defined in two places, and nothing but a comment keeps them together.

The simplest fix is to drop the duplicate colours and assign MarketplaceErrorBrush and MarketplaceMutedBrush directly wherever the dialogs now construct a brush. I could keep the Color fields and derive them from the brushes, but that still leaves a second name for the same thing and still allocates a new brush per dialog. Pointing the TextBlocks straight at the shared brushes removes the duplication outright. Sharing one SolidColorBrush across several elements is normal in WinUI, as long as nothing changes its Color at runtime. I still need to check that no code mutates those brushes, or every dialog would change along with it.

One thing to confirm before relying on it: the shared brushes should carry the same colours WarnRed and Dim had. The comments claim they match, but if the brushes were ever tuned separately, the dialogs will now visibly shift to the marketplace colours. That shift is the wanted result, but it is worth knowing. I also need to check how the brushes are exposed, whether as fields, properties or resources, and that they are reachable from these dialog-building methods. If they come from theme resources, the dialogs will probably follow the theme now, whereas before they used fixed colours.

Once no dialog uses WarnRed or Dim, I delete both fields from the partial class that declares them. That leaves the Windows.UI using in that file with nothing to serve, so it goes as well. I'll search the whole project for other references to WarnRed and Dim first, since partial classes make it easy to miss one. In the dialog file itself, SolidColorBrush may no longer be needed. I'll check whether the Microsoft.UI.Xaml.Media import is still used elsewhere there before touching it.

Testing this is mostly visual. A test or manual check should pin down that each affected dialog's error and hint texts use the same brush as the marketplace screens. In particular, the order dialog's minimum-total hint and the employee dialog's error should render in the marketplace error colour, and the enrollment texts in the muted colour. The build itself pins down that WarnRed and Dim have no remaining callers once they are removed.